Under Mono, the test program can fail at exit after all tests have passed. Windows that tests leave open are closed only after the run, from a thread that did not create them. They are never disposed while the display is still there, so Mono's finalizers pick them up later and fail. The windows left open should be disposed properly and still end what they started, such as mplayer. The runner's description should also stop claiming the tests run on its own thread.

Right now the runner calls tests.Run and then loops over a copy of Application.OpenForms, closing each one, before it reports. The copy matters because Close changes OpenForms during the loop. The runner's summary says the tests run "in this process and on this thread", but the windows are probably made on the thread NUnit runs the tests on, not the runner's. Closing them from the runner's thread leaves them undisposed, and Mono's finalizers then clean them up at exit, when the display is gone. I would rather not marshal the close back with Invoke, because that thread has no message loop left once Run returns. The simplest fix is to close the windows on the test thread itself, after the last test. An assembly-wide SetUpFixture with a OneTimeTearDown does exactly that. It keeps the same loop over a copied list, so closing still ends mplayer. The runner's loop goes, and its summary drops "on this thread".

A few things relate to this. The exit path must really dispose controls, so the menu test for exiting should also assert that main.AmazonItemToolStripTextBox is disposed, with the message that a control left to the finalizer fails at exit. Helpers.AnswerDialog should return its timer so that a test can stop a pending answer rather than let it fire later. That lets the new test for changing station while a logo is still loading assert that no error box appeared.